Code elsewhere probably refers to unit-state and skill/animation event names that these two enums do not define, such as MOVE, Moving, None, Combat, Return, Cut or YUSNA_ENHANCE_BUFF_FINISH, so the project does not build. Those names should resolve without changing the meaning of any existing value.

The state enum currently ends at SlotPointMove with no trailing comma. The event enum ends at YUSNA_EnhanceBuffFinish. Callers probably use other spellings for the same concepts, and some concepts that have no member yet. I don't want to rename existing members, because other code and perhaps serialized data rely on them. So I split the missing names into two groups. Names that are only another spelling of an existing concept become aliases with an explicit initializer: MOVE and Moving map to Move, None to Init, Combat and ATTACK to Attack, Digging to Digging_D9, and YUSNA_ENHANCE_BUFF_FINISH to YUSNA_EnhanceBuffFinish. Names with no existing equivalent, like DEFENSE_POSITION, CombatIdle, Play_Normal and AttachSkillFinish, become new distinct members.

Order matters here. The distinct members go after the last existing member, so no current ordinal shifts. All aliases go after them, so implicit numbering never continues from an alias. SlotPointMove needs a comma first. One catch: a switch that lists both Move and MOVE will now fail with duplicate case labels. Also, ToString on an aliased value may return either name, so any name-based logic needs a look. Tests should check that existing values are unchanged, that each alias equals its target, and that the new members have distinct values. The other enums in this set get the same treatment.